Transaction telemetry currently records only which action happened, such as a save, plus the properties the caller passes in. It never records how long the action took. Callers that time an action need a way to report that duration with the same transaction event, so slow saves show up in telemetry. Existing callers must keep working unchanged.

Today TrackTransaction takes an action and a properties dictionary and sends a "Transaction" trackable named after the action, with those properties passed through as they are. There is nowhere to put timing. A caller could stuff a duration key into its own dictionary, but then every caller would have to pick a key name, and the names would drift. So I'll add an optional long? durationInMilliseconds, defaulted to null, to both the method and the interface declaration. Existing calls then still compile and behave the same.

When a duration is given, I copy the caller's dictionary into a new one and add "DurationInMilliseconds" to the copy. I don't write into the caller's dictionary, because it may be read-only or reused elsewhere. The indexer overwrites a caller-supplied key of the same name rather than throwing. A null properties argument would make the copy throw, so I probably need to look at whether any caller passes null. Tests should check three things: the key is present and matches the value when a duration is given, it is absent when no duration is given, and the caller's dictionary is never modified.